When I press "+" on a pizza that has already been sent and has a topping, the new unsent copy does not properly take its topping along, so the bill total comes out wrong. The catalogue's count of new pizzas also does not update. "+" should repeat the whole item, with its toppings and the right total.

For a sent item, the "+" handler makes a new unsent copy and then clones each child. Each cloned child gets a fresh PublicKey, the order index, the date and IsNew. Its ParentPublicKey is never reassigned, so the cloned topping probably still points at the original sent pizza, not at the copy. Anything that walks children by ParentPublicKey then misses the copy's topping. That includes a later "+" on the now-new copy, which filters orderProductList by the parent's key. That in-place branch also reads orderProductList without refreshing it first, so it may work from stale rows. The catalogue count of new items is never recomputed after either path.

My plan is to point each cloned child at newOrder.PublicKey and call LoadOrderItems before the in-place child loop. I will call ManageNewProductCount beside VisualOrderItems so both paths refresh the count. Re-linking at clone time is cleaner than patching the lookups, because every consumer already relies on ParentPublicKey. The test saves a Margherita with Ham, reopens the table and presses "+". It pins the total at 20.00. The paste scenario should also check that the Menu shows Margherita 2.